The TMA (triangular moving average) indicator draws nothing today. Its Period setting always reads 0 and drops whatever is set, and no value is ever calculated. It should keep the chosen Period and plot a triangular moving average of the input, so it can be used like the other averages.

Right now OnInit registers no plot and OnCalculate is empty. The Period property returns 0 and its setter throws the value away, so nothing set by the user reaches `_period`. I'll have Period read and write `_period`, and add an orange "TMA" output in OnInit. I compute the triangular average as a double smoothing instead of writing my own weighted loop: an SMA over (Period + 1) / 2 bars of an SMA over Period / 2 + 1 bars. For Period 7 that is 4 and 4. Reusing the SMA indicator keeps the code short and consistent with the existing average.

I recompute `_firstPeriod` and `_secondPeriod` on each bar, so a changed Period always takes effect. No value is set while `_period <= 0`, or before bar index `_firstPeriod + _secondPeriod - 2`, which is the first bar where the inner and outer windows are both full. A test should check that Period round-trips, and that no output exists before that bar or at Period 0. It should also check that for Period 7 the value equals a 4-bar SMA of a 4-bar SMA. Period 1 should give the input itself from bar 0.